The fairy land test picks a level by sending the window a message directly. A player never does that: levels are picked by tapping icons on the fairy land's scene map. The test should pick a level through the scene's own level object, so that path is covered, and it should not leak the scene object into later tests.

Today the test calls wnd.SendMessage("OnClickLevelItem", 4) on the fairy window. That skips the scene's level map entirely, so nothing covers how a tap on the map reaches the window. The FairyOperation behaviour is getting one child per level, named Level1 up to maxLevel. Each child carries a UIButtonMessage aimed at OnClickLevel, which parses the number from the child's name and calls the onClickLevel callback. So the test can find CSceneBehaviour.Current's "Level4" child and send it "OnClick", as a tap would. It should still see level 4 reported in MSG_C2S_FairyLandChapterInfo, the Stage shown, and the not-reached tip.

That scene object lives outside m_Scene. Teardown therefore also destroys CSceneBehaviour.Current's gameObject, and it passes null when there is no current scene, so tests that never open the fairy land are unaffected. The test should keep asserting the exact level number sent, which is what ties the child's name to the callback.